The code that answers the authentication prompt as the seeded admin is copied between test classes. ItemTests writes it inline for the F6 merge flow, and StockTests keeps its own private copy. I want one shared way to do it, so the admin login and control names are kept in a single place.

In the item merge test, before F6 opens the merge dialog, an inline TestSupport.Answer lambda finds txtUserName and txtPassword through AllControls, types "admin" into both, and clicks OK. StockTests has a private shared Authenticate that does exactly the same. If the seeded credentials or the control names change, every copy has to be found and edited. I will move that helper into the TestSupport module as a public Authenticate. Then ItemTests calls it instead of its inline lambda, and StockTests drops its private version.

Inside the module, the calls to Answer and Click need no prefix. The queueing order must stay the same. The authentication answer still has to be registered before the frmMergeItems answer, because the prompt appears first. Other test classes may also inline this lambda and still need a look. Behaviour does not change, so the existing merge and stock tests passing is the check that matters.